When a report resolves value references, its parameters (the ones with the parameter prefix) come back only as their stored values. Some callers need a parameter's value as the text it gives for a particular value target. Those callers should be able to build a resolve context that returns that text, while existing callers keep getting stored values.

Today ResolveReportValueReferenceContext has a default constructor that builds a ReportReferencesValueRetriever from the report arguments. It also has a constructor that takes an alias resolver and a value retriever explicitly. The retriever answers parameter-prefixed property names with GetParameterValueAsIs, so the text a parameter gives for a value target cannot be reached. I am adding an optional ADM_VALUETARGET_ENUM to the retriever. When it is set, parameter names go through GetParameterValue with that target. When it is not set, the retriever keeps the current as-is path.

In the context, I add a constructor overload that takes the target. It chains to the explicit constructor, with the alias resolver built from args.Recipient as IAdmObject, as the default path does. I choose an overload over changing the default constructor so that current callers behave exactly as before. Tests should check that a parameter reference resolves to the GetParameterValue text for the given target, and that without a target the value stays as-is. Non-parameter properties should behave the same in both cases.